The group editor misbehaves when a group holds items under more than one parent. Removing one checked item can clear the whole selection tree, even though other parents still have items. Checking several parents and removing them can fail partway, leaving some behind. Separately, when the database cannot be written, saving a group fails silently. Its items are then written under a group that does not exist. Removal should affect only what is checked, and a failed group save should be detectable and stop its items from being saved.

Today the remove handler loops directly over treeView2.Nodes and calls RemoveFromSelection for each checked parent, or each parent with checked children. Since RemoveFromSelection can drop a checked parent from that same collection while the loop is still running, the iteration breaks partway. I'll loop over a copied list instead. After the loop, the handler clears the whole tree whenever Nodes[0] has no children left, which wrongly wipes parents further down that still hold items. The right condition is to clear only when no parent has any children. In the save path, sceneryItemGroup.Save() is called and SaveItems() follows unconditionally. If the group row was never written, the items end up pointing at a group id of 0. I'll make SaveItems depend on Save's result, which means Save has to return a bool. That is a change in the group class that I still need to make and check. On failure it should leave SceneryGroupID at 0. The profile dialog gets the same treatment, with Profile.Save and Delete reporting success.

For tests, I want one scenario that adds EGLL and FTX Central. Removing only EGLL must keep FTX Central in treeView2. After that, checking every parent and child and removing must empty treeView2 and bring FTX Central back to treeView1. A second test points Global.ApplicationDBPath into a folder that does not exist. It checks that group.Save() returns false and SceneryGroupID stays 0. I'll add the System.IO using for Path.